Code that decides employee list ordering compares the client's AMAMLStandardSortierung setting against bare numbers like 0, 1 and 2. No one can tell what each value means. The comparisons should read by meaning, using the existing sort-mode names, and behaviour must stay exactly the same.

In UCLohndatenViewModel the sort block checks AMAMLStandardSortierung against 0 or 1, where it does nothing. It checks 2 to reorder ListLohndatenMitarbeiter by AMALMPersonalnummer. Several other views and reports do the same with 0 and 2. Readers have to guess that 0 means "not defined", 1 means name/first name and 2 means personnel number. The enum AMAMOLOMandantLohn.AMAMOEnumStandardSortierung already names these as NichtDefiniert, NameVorname and PersonalNr.

I cast each member to int and compare the nullable property against it. That keeps the existing nullable-int comparison semantics, including the null guards, without touching the property's type. Changing the property to the enum type would reach into persistence and every caller, which is too much for a readability fix. The enum values still need a check that they are 0, 1 and 2, or behaviour silently changes. The same literals in the other sort sites get the same treatment. A similar QST declaration-category check against 300 gets its enum name there too. A test should pin that value 2 still sorts by personnel number and that 0, 1 and null keep the name order.